The overlay settings card builds its column of options in a local variable called `rows2`. The name says nothing about what the variable holds and reads like a leftover numbered copy. The card should read clearly, with that local named for what it is, so later edits to the overlay options are easier. How the card looks and behaves must not change.

In the method that builds the overlay card, `rows2` holds a vertical stack made by `U.V(0, ...)`. It contains option rows for showing the overlay, "Only while a game runs", Corner and Style, followed by the "What it shows" checkbox flow. The card then places it in the "*" column of `U.Cols` next to the 320-wide preview column. The trailing "2" suggests a second set of rows where there is only one, which is the whole problem; nothing in the logic is wrong. I'm renaming it `optionRows` because it says exactly what the stack is and fits the `U.OptionRow` calls inside it. A name like `rows` or `left` would say less about the contents or the layout.

The variable is local and, in this method, is only read when it is handed to `U.Cols`, so that use is the only other thing to update. The lambdas, `OverlayChanged(paint)` and the settings writes stay untouched. Unclear locals elsewhere, such as `row2` in the route table and `sreBtn` in the route lab, get the same treatment. No behaviour changes, so there is nothing new for a test to pin down. A build plus a quick look that the settings card still shows the options beside the preview is enough.